The Hex-effect code is hard to read in a few places, and the same cleanup is happening across the mod. Some null checks are written as double negatives. One local is named `player` when it holds any inventory component. One out-variable is declared only to be thrown away. One call uses a fully qualified `global::System.Convert`. Please make these read plainly without changing any behaviour. Every check must still reject both true null and destroyed Unity objects.

In `Count`, the inventory is cast to a `Component` named `player`, which is misleading because the helper counts items on any inventory. It is then tested with `!(player != null) || !player`. The connected-player loop uses the same form on `instance`. Both read badly. I'll rename the local to `component` and write the tests as `component == null || !component` and `instance == null || !instance`. Under Unity's operator overloads, `== null` is exactly the negation of `!= null`, and the implicit bool check still follows it. So destroyed objects are still filtered out, and the short-circuit order is unchanged.

In the Eclipse postfix, `previous` exists only to satisfy `TryGetValue` and is never read, so a discard `out _` is the clearer form. The early return stays the same: inventories that never held Eclipse still get no table entry. The tonic display code calls `global::System.Convert.ToInt32`. Plain `Convert` is cleaner, but I need to confirm the file imports `System` and that nothing else named `Convert` would shadow it. If it does not compile, the import gets added. The other files get the same kind of tidy-up. No test should change outcome. What is worth pinning down is that `Count` still returns 0 for a null or destroyed inventory, and that an inventory with zero Eclipse and no table entry stays out of `EclipseCounts`.